The sun light propagation code keeps its own private table of the six axis-aligned neighbour directions. The same set of directions already exists elsewhere in the project. Keep one shared definition, so the two can't drift apart and the code is less cluttered, without changing the lighting results.

In ChunkSunLightComputer, the light spread loop visits each neighbour of a position. It uses a private static array, neighbours, that holds up, down, left, right, forward and back. StaircaseBuilder already exposes a public directions array. I plan to iterate over StaircaseBuilder.directions and delete the local table, which is part of a wider cleanup along with tidying the using directives in nearby files. Before relying on it, I still need to check that StaircaseBuilder.directions holds exactly those six unit vectors, with no diagonals and nothing missing. Order shouldn't matter for a flood fill that converges, but the set must match.

One risk is that StaircaseBuilder.directions is a mutable static array. Nothing in this loop writes to it, but other code could. A test should light a small column or map and check that the light values match what the old neighbour set produced, including at the edges between chunks.